The activity messages that carry a UserType field treat ActivityUserTypeChallenger as the "unset" value. It is never written to the wire, never hashed and never copied by a merge. The enum now has a proper "none" member meant to be the zero default. Because of this, an explicitly chosen Challenger is silently dropped in transit, and a fresh message reports Challenger instead of "none". Both activity messages should treat the "none" member as the default, so that every real user type, including Challenger, survives serialization, hashing and merging.

Two message classes in this file carry a UserType field of type Pb.ActivityUserType as field 4. One pairs it with Score, the other with PaperId and a repeated list. Both initialize userType_ to ActivityUserTypeChallenger. They use that same member as the skip value in GetHashCode, WriteTo, CalculateSize and MergeFrom. So today a message whose user type is Challenger produces no tag 32 on the wire. Its size omits the enum, its hash ignores the field, and merging it into another message leaves the target's UserType untouched.

The cause is that the default is pinned to a named member rather than to the enum's zero. In proto3 an absent enum field decodes as the zero number. The enum now probably has UtNone as its zero member, with Challenger holding a real non-zero value. If that holds, the current code disagrees with any peer that follows the schema. A sender that sets Challenger on purpose writes nothing, so the receiver reads UtNone. A freshly constructed message claims to be Challenger while its encoding says "none". I should confirm UtNone's numeric value in the enum definition before relying on this.

The fix is to make UtNone the default in all five places for both classes: the field initializer, the hash guard, the write guard, the size guard and the merge guard. They have to move together. If even one of them keeps Challenger, the field drifts out of sync. For example, a size computation that disagrees with WriteTo would corrupt the output buffer. I am not changing how other fields are handled. I am also not adding presence tracking, because the other scalar fields here use the same skip-the-default convention and this one should match them. The doc comment on the first class still describes the default as not written, hashed or merged, and that stays true with UtNone.

The other generated classes in the project have the same pattern and are being corrected alongside this one. GenieColorStatus moves its skip value to GcsNormal, CertifyType to CtNone, SexType to Unknown and PluginSexType to Unknown. Some hand-written comments in those files still name the old member, for example the CertifyType remarks about A1. Those are worth revisiting so they do not mislead. Code elsewhere that checks `UserType == ActivityUserTypeChallenger` to mean "not set" will change behaviour and still needs a look. The parse path, Clone, Equals and any Clear logic for this field also need checking to make sure none of them hard-codes Challenger.

There are edge cases. After this change, merging a source whose UserType is UtNone never clears a target's non-default value. That is the usual proto3 semantics, and it now applies to "none" instead of to Challenger. An unknown numeric value received from a newer peer is still non-default and is written back out. Negative enum numbers, if any, cost ten varint bytes, and the size path handles them through ComputeEnumSize as before. In the second class the list is hashed regardless, so only the UserType term changes there.

Tests should pin down several things for both classes. A new instance reports UtNone and encodes to zero bytes when every other field is also default. Setting Challenger produces a tag-32 byte followed by Challenger's enum number, and CalculateSize matches the written length. A round trip preserves Challenger. Merging a Challenger-bearing source into a default target copies it, while merging a UtNone source leaves the target's value alone. Two default messages hash equally, and a message set to Challenger normally hashes differently from a default one.